A progress dialog can get stuck on screen. If the message to close it arrives while the dialog is still opening, the close is lost: once the dialog finishes appearing it stays up, and it is not closeable by default. A second show message that arrives while the first dialog is still opening can also start a second dialog instead of updating the first one. Dialog state should follow the messages in order: a close during opening must close the dialog, and a repeat show must update the pending one.

Right now the view model only learns about a dialog once `ShowProgressAsync` finishes, because `_pdc` is set only when the await completes. Until then `_pdc` is null. During that window the close path just sets `_pdc = null`, which changes nothing, and when the await resumes it stores the controller anyway, leaving an orphaned, non-closeable dialog. `DoShowProgress` also checks only `_pdc != null`, so a follow-up show for the same id falls through and opens a second dialog. In the replay of waiting messages, `_currentOpenDialog` is reset to `GTShowMessageConst.None` whenever the queue is empty, even though the replayed message may have started a dialog that is still opening.

I plan to keep the in-flight `Task<ProgressDialogController>` in a field. The show path counts a pending task as "already open". The close path clears it next to `_pdc`. When the await resumes, I compare the field with the task I started. If it differs, because a close cleared it or a newer show replaced it, I close the controller I just got and return without touching `_pdc`. Since the await uses `ConfigureAwait(true)`, everything resumes on the same context, so plain field comparisons are enough without locking. Replay should release the slot only when no dialog is pending and nothing else is queued.

One thing still needs checking: `SetProgressMessage` and any progress updates while only the task exists probably go through `_pdc` and may be dropped. A test should use a coordinator stub backed by a `TaskCompletionSource`. It should send show and then close before completing the task, and assert that `CloseAsync` is called and `_pdc` stays null. It should also send two shows before completion and assert that only one dialog is requested.